The tile map reports the wrong height when the last non-empty tile sits above the bottom row, for example when the bottom row ends in empty cells. Height should cover the lowest filled row so that collision bounds and camera limits match the actual map.

In the loading loop, every non-empty tile overwrites both width and height with its own (x + 1) * size and (y + 1) * size. The comment argues that the last visited tile always has the largest x, so width ends up right, at least for a map whose last column is filled. The same logic does not hold for y. The last visited tile is only the lowest one when the bottom row's final cell is non-empty. If that cell is empty, height falls back to the y of whichever tile came last, and the map comes out too short.

I keep the width assignment as it is and take a running maximum for height with Math.Max, which needs System imported. I update the comment to match. Tracking a maximum is simpler than hunting for the lowest row after the loop. A test should load a map whose bottom row ends empty and check that height still equals rows * size.